When a movement's waypoint queue is cleared, arrival listeners are told the target was reached. If a listener queues a new waypoint at that moment, it is silently thrown away. The listener's waypoint should survive the clear and be walked to, so callers can chain movements from the arrival event.

Right now `clear()` checks that `_waypoints` has entries, sets `_targetReached`, raises `TARGET_REACHED`, and only after that empties `_waypoints`. Any waypoint a listener adds through `addWaypoint` during that event lands in the queue and is then wiped by the late `Clear()`. The fix is to empty the queue before raising the event. Then whatever a listener queues stays. Guarding against re-entrant adds, for example with a flag, would also work, but it is more state for no benefit. I'll also update the doc comment so listeners know they may queue a new waypoint.

The test in HelperTests should attach a listener that queues (2,2) and add a waypoint at (9,9). It then clears, detaches the listener, and runs a few seconds. It should check that the Primitive2D position ends at (2,2) and that the event log gains two more started/reached pairs. The empty-queue case still does nothing, because the guard stays in place.